Building the project produces compiler warnings from LanguageManager. Several catch blocks for KeyNotFoundException declare an exception variable that is never used. Other scripts have similar unused or shadowing locals. The warnings should go away with no change to behaviour, so real warnings stand out.

In LanguageManager, three methods wrap a dictionary lookup in a try and catch KeyNotFoundException into a variable named ex. One of them is getArrayLength, which reads stringArrayDictionary[pStringKey].Length. None of the handlers reads ex. Each one only logs "KeyNotFoundException : " plus the key, then returns a fallback: the key itself, or 0 for the array length. The compiler warns that ex is declared but never used. The fix is to catch the type alone without naming a variable. Catching a broader type or rewriting the lookups with TryGetValue would change control flow, which is more than this cleanup needs.

The same pass covers a few other scripts. LevelSelectionScene.goAway has a counter i that is incremented but never read. HighscoresScenes declares a local Background that hides the field of the same name, so it should assign the field instead. OptionsScenes can assign musicManager directly instead of going through a local. The log messages and return values must stay exactly as they are. A test would check that a missing key still returns the key, or 0 for the array length, and that the build has no warnings left.